The single-use item test in Issue10Tests calls the super head start directly via items[1].Use(), so it never checks what happens when a player actually presses a button. It should drive the first button through the simulated press path and check that the normal head start is the item consumed.

Right now, the test grabs inGameSingleUseItems, presses UIManager.Play, and calls items[1].Use() directly. That is the super head start. It expects a partial score of -200, SuperBoostCount at 0 and BoostCount at 1. A direct method call skips the button wiring, so the test would still pass if the UI routed presses to the wrong item. I want the first item to go through p.Run("press SingleUseItem.Use"), the same path a real press takes. That press probably hits the first matching SingleUseItem, which is the head start. So the expectations flip: PartialScore becomes -150, BoostCount drops to 0, and SuperBoostCount stays at 1, because that item is left alone.

I still assert isInitialBoostActive, since the initial boost fires either way. I leave the items[2] double-coins call as it is. Rewording the comment matters, because the old one describes the super head start and would mislead the next reader. What this pins down is that a press uses the head start but not the super head start, and applies its own cost to the score.